Several small bugs in GameManager are hurting players. The accessory lottery never hands out the last entry in its table. The completion-room right-hand label sometimes doesn't show its heading after the page is rebuilt. The collection percentage can be miscounted. The download size check crashes when the file isn't there yet. The daily "gameStart" stamp can be built from a mix of two days around midnight. The manager keeps running for a frame after sending first-time players to the opening scene. All of these should behave correctly.

The lottery picks from `iLotTable` with `UnityEngine.Random.Range(0, iLotTable.Length - 1)`. The integer overload excludes its upper bound, so the final slot is unreachable and the weights from `iAccessoryArrayPer` are skewed. The upper bound should be `iLotTable.Length`. A test should confirm the last index can come out, or that enough draws cover every entry.

In the completion-room refresh, `goPartsRight` is destroyed and rebuilt from the `PartsRightED` prefab. However, `uilPartsRight.text` is assigned before the instantiate, against a label that belonged to the old, destroyed object. I'll instantiate and parent first, then take the `UILabel` from the new `goPartsRight` and set the "◆…◆" text on it. The collection-percentage loop is bounded by `gSEM.iAccessoryArray.Count`, but it checks `GetData_<kind>_<i>` keys per part. `iAccessoryPerTmp.Length` is probably the right length for that per-part range. I still need to confirm this against how `iTotalPartsNum` is computed, so the percentage can't go past or fall short of 100.

The file-size check compares a `FileInfo` to null, which never fails. `fi.Length` then throws when the file doesn't exist. Checking `fi.Exists` instead leaves `filesize` unchanged in that case. The day stamp reads `System.DateTime.Now` three separate times. If the clock crosses midnight between reads, the year, month and day can come from different days. I'll take a single snapshot. `GameDataMng.setTweetTime` has the same pattern and gets the same treatment.

When `iOPShowFlg` is 0 we call `Application.LoadLevel("OpenningScene")` and return. The load isn't immediate, though, so this component can keep updating against state that was never set up. Setting `enabled = false` before returning stops that without restructuring the startup path. A test can check that after a fresh start the manager is disabled while the opening scene loads.